When saving macros, if the existing macro file cannot be deleted, the save quietly gives up: no macro file is written and nothing tells the caller. The caller should get the error instead of a silent no-op, so that failed macro saves are not mistaken for successful ones.

Today the save path copies to settings.ini first, then tries to delete the old macro file. That delete sits in a try/catch whose catch block simply returns. The result is that a failed delete ends the method early, writes no macro file, and leaves the settings.ini copy in place, and the caller cannot tell this apart from a normal save. I want the catch to rethrow with a bare throw, so the original exception and its stack reach the caller. I am not wrapping it or adding a status return, because a rethrow changes the least and still does not write over a file that could not be removed.

The settings.ini update still happens before the failure, so that partial state stays. I only reword the comments to say the failed delete now throws instead of returning. The cancel path still returns without writing. Callers of this method probably need a look to see that they handle or report the exception. A test should make the delete fail and check three things: the exception comes out, no macro file is written, and settings.ini is still updated.